Every dialog's layout object has its own names for restoring and saving window placement: OnWindowLoadFinished/OnWindowClosed, RestoreLayout/SaveLayout, RestoreWindowState/SaveWindowState, and others. This inconsistency makes the code hard to follow and easy to misuse. The wanted outcome is one uniform way for every dialog to restore its position when first shown and to save it when closed.

In this data category dialog, the first activation (guarded by locHasBeenActivatedBefore) calls DataCategoryLayout().OnWindowLoadFinished(this). OnClosing calls OnWindowClosed(this). The other dialogs do the same two jobs under different names: VideoProfileLayout uses RestoreLayout/SaveLayout, InputNameLayout uses RestoreWindowPlacement/SavePlacement, FileLineMatcherLayout uses RestoreWindow/SaveWindow, and the column mapping dialog goes through a message-pump register/unregister. I am settling on one pair of names, ApplyToWindow on first show and CaptureFromWindow on close, and using it on every layout. I am not adding per-dialog wrappers, which would keep the split alive.

For this file the change is only a rename. The once-only guard and the call after base.OnClosing stay as they are. The layout classes in LayoutSettings also need the new method names, and every other caller has to change in the same pass. The stray WelriRa namespace on DataTypesDialog gets aligned at the same time. A test should check that the position captured on close is the one applied the next time the dialog opens.